In the payment method code that records payment events, the local variable names do not match what they hold. The result of the duplicate-reference lookup is called a "transaction" even though it is a `PaymentTransactionEvent`. The new event built in both the successful and the unsuccessful recording paths is called a "line", a term the entity does not use. This makes the code harder to follow next to the real `PaymentTransaction` it works on. The names should match the entity type, and behaviour should stay exactly the same.

The successful-event path first guards against duplicates. It queries `paymentsDb.PaymentTransactionEvents` for an entry with the same `PaymentTransactionId`, the same `PaymentMethodTransactionReference`, and a `Timestamp` later than one day ago. It stores the result in `existingTransaction`, and if that is non-null it logs a warning and returns `GetPaymentStepStatusAsync(payment)`. Otherwise it builds a new `PaymentTransactionEvent` in `paymentLine`, adds it, and accumulates `AmountReceived`. `RecordUnsuccessfulPaymentEventAsync` builds its own `paymentLine` with a `FailureReason`, adds it, saves, and calls `RequireSyncAsync`. The same method also has a real `PaymentTransaction` named `payment`, so calling an event "transaction" invites confusion about which entity is being checked or changed.

I will rename `existingTransaction` to `existingEvent`, and `paymentLine` to `paymentEvent` in both methods, so each local name matches its type and the `PaymentTransactionEvents` set. I considered shorter names such as `evt` or `existing`, but `existingEvent` and `paymentEvent` read clearly next to `payment` and leave no doubt. I will not touch the query, the one-day threshold, the log message, or the property initialisers, because this is a readability change only.

These are method locals, so nothing outside the two methods can refer to them. Each rename has to cover every use inside its own method: the null check on `existingEvent`, and the `AddAsync` call in each path. A local function or lambda further down in these methods could also capture `paymentLine`. I should search the rest of each method body, or let the compiler flag any leftover reference. The log template uses its own placeholder names, such as `{externalReference}`, rather than these variables, so it needs no change.

No new test is needed, because behaviour is unchanged. The existing tests for both methods should still pass. They should keep covering three cases: a duplicate reference within the last day is ignored, a new event adds to `AmountReceived`, and an unsuccessful event is saved with its failure reason.